In TimeRewardConfig.OnEnable, and in the matching OnEnable methods of the other config tables, the locals have cryptic names like ff and j, so the first-launch and saved-JSON logic is hard to read. Rename them to descriptive names with no change in behaviour.

Today OnEnable reads GameData's "first" int, which defaults to 1, into a bool named ff. When that bool is false, it clears _TimeRewardInfo and reads the stored string under key into j. It then replaces the list with JsonUtility.FromJson<TimeRewardConfig>(j)._TimeRewardInfo and calls initDict. The names say nothing about what they hold. I'll rename ff to isFirst, because it is true exactly when "first" equals 1. I'll rename j to json, because it holds the saved JSON text. The comparison, the existing comments and the control flow stay as they are.

The same pattern appears in CheckpointConfig, RankingNameConfig, IncreaseSpeedConfig, RoleConfig, LevelConfig and LoginEveryDayConfig, so I'll rename them all the same way for consistency. There's also an opaque num2 in ChangeColor, which I'll rename to changeIndexNum. All three names are local, so nothing outside these methods refers to them, and no call sites need to change. Since behaviour is identical, a test only needs to confirm that the project compiles and that existing config loading still behaves as before.